The security objects check an object's lifecycle state under several different names for the same state: a new object is "Create" in one class, "Insert" or "Fresh" in another. Each state should have one name everywhere, so the checks are easy to read and stay consistent.

Right now this key class refuses creation on the master application server with the DataServiceException "ExistOnMASSmartMelvaNorErrorMsg". It does this only when the multi-server environment is authorized, the state is ObjectState.Create, and the responsible server is the master. Other classes test the same "not yet saved" condition as Insert, Inserted or Fresh. Edits are tested as Modify or Dirty, and deletions as Delete. I am settling on one name per state: New, Modified and MarkedForDeletion. I am changing each comparison to use them rather than adding aliases, since aliases would keep the confusion.

Here only the state term in the condition changes. The authorization check, the master check and the exception stay as they are, so updates and deletes on the master are still not blocked. The same rename has to run through the door, reader, clearance, area-link and approval-rule classes, and the remaining uses of the old enum members still need a look. The approval-rule checks keep comparing against Update, and I need to confirm how that member fits the new naming.

A test should pin three cases:
- A new key on the master in an authorized setup still throws.
- A modified or deleted key is not rejected.
- A new key is not rejected on a non-master server or when the environment is not authorized.